The social UI tests cover only chat, and the chat test counts requests by matching a class name in the server log. The friend panel has no coverage at all, and its suggested-friend buttons do not seem to respond. Tests are wanted for the friend list, stamina gifts gated by level, adding a suggested friend, the VIP prompt when the friend limit is hit, inspecting a friend, sending flowers only once a day, and inspecting a suggested player. Without them, these flows can break unnoticed. Request counting should key on the protocol message id, not on a class name.

Right now the social tests install a logger on the fake server and count log lines that contain "<- " followed by a request class name. That works for the chat case, but the string is typed by hand, so a rename or typo quietly makes the count zero. Zero is exactly the value the empty-line assertion expects, so that check would still pass. I want `sent` to take a `GameServerMinorId` and match "<- " + id + " [". That assumes the server's log prints the minor id followed by a bracket, which I still need to confirm in the fake server's logging. Once that is settled, the chat test can also assert that exactly one CHAT_SEND_REQ goes out after a real message.

The friend panel is the larger gap. Two scenarios cover it. The first opens the panel from the function bar and checks the list rows and the "Friend Limit: 2/20" label. It then checks that a stamina gift below level 11 gives the minimum-level notice and sends no FRIEND_SEND_PHYSICAL_POWER_REQ. After that it switches to the suggest tab, adds a suggested player, and expects "Erin" in the list and the count to reach 3/20. The second scenario inspects a friend, which should show the name, combat score and pet level. It sends flowers with a blessing and confirms exactly one PLAYER_SEND_FLOWER_REQ. A second attempt should give the "already send" notice with no send panel. Finally it opens a suggested player's info from the suggest tab.

The suggest path relies on the add and info buttons on suggested rows. In `FriendPanel`, the setup hides the templates, and clones copy that inactive state. The suggest buttons probably never get their handlers attached at that point. I will call `initSuggestFriendBtns()` right after the templates are deactivated, next to the friend-item setup. Other files may need small fixes too, and the tests will tell me which.

The VIP prompt at the friend limit is hard to reach by really filling the list. The fake server would have to hold 20 friends for one role. Rather than adding a server-side mode just for this, I will inject a `FriendOperationResponse` with NO_MORE_SOAP and Op ADD. A direct call into the handler would skip the path that real traffic takes. So the helper packs the message through `msgMan.pack`, builds it to a stream, and parses it back. Only then does it hand it to `msgMan.receive`, releasing both packages to the pool. This way serialisation and dispatch are exercised exactly as for wire messages. The assertion checks the exact prompt text offering VIP1 and 25, then clicks OK and expects panel_vip to exist.

Several notices are long labels that the screen dump wraps across lines. I will add a `flat` helper that joins wrapped lines back together. It still keeps each "UI Root" entry on its own line, so substring checks on full sentences still work.

Edge cases the tests should hold down: the level gate must suppress the request, not just show text. The flower limit must block the send panel from opening at all. The friend count must reflect the new friend after switching tabs back. And after the prompt's OK, the VIP view must actually open. Each new role ("dora", "erik") is separate, so the daily flower state does not leak between tests.